In the proteoform validation code, the variable that holds the m/z values of the theoretical window peaks is named `winTheoIntensity2`. That name suggests intensities, so the envelope transformation loop is hard to read and easy to misuse. The name should say that it holds m/z values.

The local `winTheoIntensity2` is filled from `r.WindowTheoreticalPeaks1.GetMz()`, so it holds theoretical m/z values. Its neighbour `winTheoIntensity` holds the matching intensities. Inside the loop over `winExpEnvelopeMz`, the m/z array goes to `TransformToBaseCharge` to produce `mzt`, next to `mzt2` from the experimental envelope m/z. Because of the name, a reader could assume intensities are being shifted to the base charge, or could swap in `winTheoIntensity` later while "fixing" what looks like a typo. Renaming it to `winTheoMz` makes the name match the data and follows the `winExpMz` and `winExpEnvelopeMz` pattern already used here.

This is only a rename. Both the declaration and its one use in the loop must change, and I should search the rest of the method for any other reference before building. Behaviour does not change. The loop still indexes the theoretical array with `iii`, which runs to `winExpEnvelopeMz.Length`, and that length assumption stays as it is. No new test is needed, though existing validation tests should still pass.